The test suites seed server state (guild join times, war start and end, war game timestamps, shields, building timers, presents, transfer deadlines) from the machine's wall clock. Some use UTC and some use local time. Meanwhile the game and its test server seem to be moving toward a shared clock. Once that happens, wall-clock timestamps no longer line up with what the server and client consider "now". Time-dependent tests then become flaky, or check the wrong thing. The tests should express time on the same clock the game and server use.

In the guild tests I write several timestamps with DateTime.UtcNow. One is the member's guildEnter when they are placed in guild 1. Others are a war's start and end, spanning an hour before to 22 hours after, and each finished WarGame's at, set 30 minutes back. Another test pushes a war's end two hours into the past so it reads as finished. All of these are relative offsets from "now". They only mean what they should if that "now" is the same instant the server and client compare against. If the game's time is driven by a controllable shared clock, wall-clock values drift away from it. A war could then look not yet started, or already over, depending on how far the shared clock has moved.

The fix is to base every one of these on Server.GameServer.Now and keep the same offsets. The alternative would be to stub the server back onto DateTime.UtcNow. That would defeat the point, which is letting tests advance time deterministically. The nav test already relies on this: it waits for a vault build to finish on the shared clock instead of rewriting finishAt. The account tests used DateTime.Now, so switching them moves local-time values onto the same clock. The weekly range check computes Monday from that same now, so the week's boundaries follow it too. I still need to check whether GameServer.Now is UTC or local and whether anything compares these stamps against a differently-kinded DateTime.

The same substitution goes through the multiplayer shield checks and the nav and account tests, and I should search for any remaining DateTime.UtcNow or DateTime.Now in tests. The guild assertions themselves stay the same. What matters is that joining, active-war, and finished-war states hold regardless of how far the shared clock has been advanced.